SharePoint multi-choice columns are not supported by the connector today. Requesting a MultiChoice metadata field yields nothing, and such columns read from a list are not mapped to a typed field. I want multi-choice fields to be created, read and exported with their possible values, the same way single-choice fields are.

The factory has two switches. One builds a metadata field from a MetadataFieldType, and the other wraps an existing Microsoft.SharePoint.Client field by its FieldType. Both handle Choice, Currency, DateTime and so on, but neither has a MultiChoice case. So asking for a MultiChoice field currently returns null, which the factory test asserts today. I want a case in each switch that returns a MultiChoiceField, built with no arguments in the first switch and from the client field in the second, just as ChoiceField is.

The type conversion has to be extended too. It maps FieldType to MetadataFieldType and back, and it needs a MultiChoice case in both directions. Otherwise a round trip would probably fall through to whatever that helper's default is. The factory test should now expect an IMultiChoiceField whose Type is MultiChoice. The content type update test should add a MultiChoice field with its own PossibleValues and check that the values read back from the list match.